The licence key check for the editor has no automated tests for the cases where it must refuse. We need a test confirming the check rejects a missing key file, a key issued for a different service provider than the one in the database, and a key that has expired. Without this, a change that starts accepting invalid keys would go unnoticed.

The test class so far has only one licence test, which asserts that `Licencja.RegisterHidden()` returns false. The key check being added alongside returns true only for a key that matches this installation and is still valid, and false for anything else, including errors. Nothing pins down the refusal paths, so I want one test that walks through them in order. It starts with no key file at all. It then saves a key for a provider number that is not in the `uslugodawca` table. Last, it saves a key whose validity date is yesterday. I use `Licencja.SaveKeyToFile` so the stored key looks like a real one rather than a hand-made file.

The test needs some setup. `GetDataDir` probably depends on `windir`, so on runners without that variable I point it at the temp path. I also use a fresh temp directory so old runs leave nothing behind. The test redirects `RepertoriumConfiguration.SavePath`, opens `Db`, and inserts one provider row. A `finally` block deletes that row and restores the path so other tests see the same state as before. I still need to check that the path the test redirects is the one the check actually reads the key from. Each assertion is `False`, and each case should fail for its own reason, not because of an earlier one.